The clause-entity and sort-direction names the SQL server btwgroep (VAT group) table handles no longer match the rest of the data layer. This table uses all-caps, table-prefixed names like CODE and BTWGROEP_EXTRA. The SQLite btwgroep table and the mutatie table use their own prefixed styles. Callers have to know which backend and table they are targeting just to build a filter, sort or grouping. We want a single PascalCase set of names such as ID, Code, Description, Percentage, Deleted, Extra, Created, Modified and Direction.Descending. Each table then reads these names against its own columns, so one clause works on either backend.

Right now this table's SQL-server query builder turns clause entities into column references in three places. The where-clause handler maps ID, CODE, DESCRIPTION, PERCENTAGE, DELETED and BTWGROEP_EXTRA to their [btwgroep] columns and passes the text flag as true only for description and extra. The ordering handler maps the same entities plus CREATED and MODIFIED, and appends " DESC" when the sorting order is Direction.DESCENDING. The grouping handler maps the same six entities as the where handler. Anything it does not recognise goes to the base class or the default branch.

The problem is naming, not behaviour. The ClauseEntity members are being unified into shared, column-style PascalCase names. Today the same idea is spelled BTWGROEP_EXTRA here, BTWGroepExtra in the SQLite btwgroep table, and ClauseMutatie-prefixed names in the mutatie table. After the enum is reshaped, this file will no longer compile against it. Every backend has to switch on the same members. The table-specific prefix disappears because the table class already provides the context: Extra means [btwgroep].[extra] here and [mutatie].[extra] in the mutatie class.

I could keep the old members as aliases next to the new ones. A C# switch cannot have two case labels with the same constant value, though, so aliases would probably just lead to confusing compile errors or stale duplicates. A clean rename keeps each switch readable and makes every caller move to the new names at once, which is what we want. I also considered routing the mapping through a lookup table. That would be a bigger restructuring than this task needs, so I'm keeping the switches and only changing the member names they match.

The mapping itself must not change. ID stays ID. Each renamed case keeps exactly the column string and text flag it has now. Description and Extra stay true, and Code, Percentage and Deleted stay false. Created and Modified stay in the ordering switch only, as they are today. The fallthrough to base.ProcessClauseEntity and the default branches stay as they are, so entities this table doesn't know keep being delegated. The descending check has to use the renamed Direction.Descending, otherwise the comparison would not compile.

Several other places have to change together. The SQLite btwgroep table needs the same renames, and the mutatie tables move to names like Rek, TgrNr, BoekNr, Bedrag, Btw, OriginalBtw, ParentID and Datum. Every place that builds clauses or order items with the old names has to be updated. Any other code that compares against Direction.DESCENDING probably needs a look too. I'll let the compiler find the remaining references rather than guess at them.

A test should cover each backend of this table. A where clause on Code should produce a condition on [btwgroep].[code] with the non-text flag, and Description and Extra should use the text flag. Ordering by Created with Direction.Descending should add "[btwgroep].[created] DESC" to the order fields, and ordering by Modified ascending should add the column with no suffix. Grouping by Percentage should add [btwgroep].[percentage]. An entity this table doesn't handle should still reach the base implementation, so the rename can't quietly drop a fallback.